The test helpers can start the game and press buttons. They have no way to drive actual play: starting a solo round, dropping the hanging crate at a chosen spot and angle, missing on purpose, or reading the boat's position. Gameplay tests for scoring, combos, crate locking, lives and game over need these steps. Without them, each test would repeat fragile setup by hand.

Right now the static `Game` helper has `Start`, `Press`, `Wait`, `Text(name)` and `Output`. That covers booting to the first level, but nothing drives a round. The new gameplay tests need to press play, find the crate hanging under the helicopter, release it, and control where it lands. Real taps leave the landing spot to the helicopter's motion, which makes scores and combos nondeterministic. So after pressing "Drop.fire" I place the released crate directly, at a given x, at the crate's current y, with a given z rotation, and then wait for it to fall. I pick out the hanging crate as the "caisse"-tagged object that still has a parent. That relies on the crate being parented until release, which I should check against the drop code.

I'll add four helpers on top of that. `DropOn` reuses the crate below's x and angle to make a centred "perfect" landing. `Miss` drops at x = 6, which probably lands off the boat, so that is worth confirming. `Socle` reads N_socle's x. `Play` wraps Start, the play button and a 2 s settle. The tests also need an overload of `Text` that takes a parent, for labels found under a parent by name. Tests should pin down the score after one drop, comboPerfect climbing and capping at 9, and a miss costing a life.